Once all six passengers have boarded, the bus gets its controls back and the counter resets, but nobody is waiting at the next stop. So the next arrival has no one to pick up. Each time a boarding completes, six passengers should appear at the newly assigned stop, placed and facing like their spawn points and in their usual textures. That keeps the route playable stop after stop.

In the collision handler, when AudianceColliedBus.agent.presentPassengerInBus reaches 6, the code resets the counter, makes the mobile buttons take raycasts again and clears startTimeToAllPsngrFg. Nothing refills the man array for the next stop. By then assignPosition holds the upcoming stop, so that is the moment to spawn. I'll loop i from 0 to 5 and scan manSpwanPoints for the child whose tag is "point" + assignPosition + i. At that spot I'll instantiate audiancePrefeb, copy the point's rotation and set the tag to "-1". Then I'll set the SkinnedMeshRenderer texture on the "Audiencee" child from texturee[i]. This probably follows the spawn code used for the first stop, so it is better to reuse that pattern than to invent a separate spawner.

If a point tag is missing, that slot in man keeps its old reference, which a test would catch. Because man's elements get overwritten in place, the test has to clone the array before boarding. It should then check that each new man[i] sits at "point"+stop+i. After six passengers enter the bus, none of the new ones should still be active and Gas should be interactable again.